The automatic area correction for old/new parcel segments uses .NET's default rounding, which is banker's rounding. A corrected area of exactly x.5 therefore rounds to the nearest even whole number, so 2.5 becomes 2 while 3.5 becomes 4. The nominal areas we write and the sums we compare against the target should follow ordinary commercial rounding, where halves always round away from zero. Surveyors expect that convention, and the cadastral values have to be consistent and reproducible.

In the correction loop, each segment's CorrectionArea is rounded to whole units in three places. The first is the sumCorrections total that the target is built from. The second is the final check that the rounded corrections add up to sumArea before any feature is written. The third is the AREA_NOMINAL value stored on each LM_IS_ESTATE_OLDNEW feature. All three call Math.Round(value, 0) without a MidpointRounding argument, which defaults to ToEven. Any piece landing exactly on .5 can therefore round down, depending on the parity of the integer part. That does not match how cadastral areas are normally rounded, and the stored AREA_NOMINAL can look wrong to anyone checking it by hand.

I'll pass MidpointRounding.AwayFromZero at all three call sites, not just where the value is persisted. The equality check has to round exactly as AREA_NOMINAL is written. Otherwise the sum could match sumArea under one rule while the persisted nominal values add up differently under the other, and the guarantee the comments describe would silently break. Areas are non-negative, so AwayFromZero behaves like round-half-up here. It only changes results at exact midpoints, and with doubles those are rare but real for values like 12.5. The code between these spots, where the shares are distributed and adjusted, probably also rounds somewhere, and it still needs a look so every rounding in this path uses the same rule. sumArea comes from elsewhere too, and it should be checked for rounding under the same convention.

A test should feed pieces whose corrected areas sit exactly on .5 with an even integer part, such as 2.5 and 4.5. It should assert AREA_NOMINAL values of 3 and 5, and check that the written features still satisfy the sum check.